The parent organisation unit cell is filled by matching bindings against the entity types etOrganisationUnit and etUnitContainer. These do not match the types the rest of the client layer uses. The cell should show the parent unit's name whenever the item has a group or user parent binding, consistent with other binding lookups.

Today the code takes the first binding whose ParentDataType is etOrganisationUnit or etUnitContainer. It passes that binding's ParentDataId to Session.OrganisationUnitHandler.GetCachedOrganisationUnitName to set parentOuResult. When nothing matches, the cell stays empty. Elsewhere in the client layer, only two parent lookups compare against JalrotorEntityObjectType.EntityObjectTypeGroup or EntityObjectTypeUser. So I'll match on those two here, keeping the first-match rule and the empty fallback. Aliasing the old names in the enum would only hide the mismatch, so I won't do that. The same replacement is needed in the other binding lookups, including the move, document, application and folder helpers. Rights.Copy likewise becomes Rights.RightExport.

One edge case: a user parent now matches, so a user id reaches GetCachedOrganisationUnitName. I still need to check what that returns for a non-unit id; probably null or empty. Because the first match wins, binding order decides which name appears. A test should pin down three cases: a group parent yields the cached unit name, an unrelated parent type leaves the cell empty, and a user parent behaves as intended.